Several test classes each hold their own copy of the helper that turns a transition's "do nothing" rule (Task_State None) into "start when completed", and several also copy the sign-in helper. These copies should live in one shared place, so that a change to how 003 stores these rules touches one spot.

In this test class a private static WhenCompleted looks up the single Initiating condition on the task whose FieldType is "Task_State" and whose Value is "None". It sets that value to TaskState.Completed and saves it through ConditionService. The same body appears word for word in at least three other test classes. Some of them also carry a private SignIn that authenticates a contact with password "x" on "demo". The duplicates will drift apart when one copy gets fixed and the others do not. The Engine test helper is already what every class uses for NewContact and Start, so I'll make Engine.WhenCompleted and Engine.SignIn the one copy and delete the private ones.

Behaviour must stay exactly the same. The Single() call should still throw if there is no matching rule or more than one. Every call site changes too: Approve here, and the loops and Then helpers in the other classes. I also need to check the files not open yet for more copies. The existing process tests that run through these helpers are the regression check; no new test is needed.